The NPC test class checks frigate kills and blueprint unlocks, but several rules of the NPC and loot systems have no coverage at all. Nothing verifies that shipwrecks surface loot crates on their own, or that a hire's price follows the player's reputation rank and kill count. Nothing covers the limits on followers and bribes, the choice of respawn town after sinking, or the conditions for picking up floating loot. These rules are easy to break without anyone noticing. Tests should pin each one down through the game's real input and UI paths.

The existing tests enter a region, drive the game through TestGame.Input, and read the popup menu with RightClick. They also use Npc to find faction ships and Crates to list floating loot. The frigate test stops after checking the blueprint unlock and the counter. I can extend it where the scene is already set up. After the kill's own loot, I want to wait and watch for a new crate that sits within 0.1 flat units of some Shipwreck. The comment states the timing: first 30 to 240 seconds, then every 2 to 4 minutes. So I poll in 5-second steps, bounded at 50 tries. I snapshot the crates first so the kill's loot doesn't count. Then I move the ship onto the crate and check that the crate is gone. If it carried resources, the resource count should rise by the crate's value.

For hire pricing, I need a way to set reputation the way a saved player holds it. A helper can write "rep"+faction into MyPlayer.worldData and call CacheRep. A Hire(gold) helper can format the popup line exactly as the screen strips it. Then I assert the rank boundaries. Neutral pays diplomacy times the ship's xp. 2500 is 5% less, 10000 is free, and -51 gets no offer. Kill count is separate: 6 kills is free, and 5 must not be. Testing both sides of each boundary is what catches an off-by-one in the comparison.

The limits test has three parts. A ship already following someone must not be offered at all. After one hire, a second offer must still appear, because two is the limit. Then I need to fill the area past six active non-pirate ships. The bribe is still offered, but clicking it should show "Max ships" with 7. The player's gold must stay untouched and the pirate must stay faction 0. Checking gold and faction matters, not just the message: a half-applied bribe would otherwise pass. I create ships with GameShip.CreateRandom where the region doesn't supply enough. I fall back the same way when Npc finds no second ally.

Respawn is timing-sensitive. A helper can wait up to 120 quarter-seconds for a new active ship and return the town whose respawnPos it sits at. It can optionally keep another ship parked on a berth each tick so that berth stays occupied. I pick the home town, its nearest neighbour, and that neighbour's nearest. First I hand the home town to a neutral faction and check the ship still returns there. I wait out the harbour protection before dying. Then pirates take home and the third town, and another ship occupies the neighbour's berth. The new town must not be the neighbour, must be faction 2, and must not be null. That covers "closest own", "free berth" and "not hostile" together.

Loot pickup needs a full hold. The FillTheCargo helper docks by clicking the clickable target and buys the cheapest produced good for each cargo slot. I sail out, die, and expect two Shipment crates. With a full hold again, sitting on a crate must leave both the crate and the hold unchanged. I then destroy one item through the cargo menu. The crate should still be there a second later and aboard after the five-second retry. For reach, the ship at three units off must leave the crate floating after a wait, and at two units it must be picked up.

The waits are the fragile part. I bound every loop and assert after it, so a failure reads as a missing crate or ship rather than a hang. No production code needs to change for this; it is test-only.